MainForm's partial class calls helpers with opaque names, cb, ca and bg. They cover the grid-layout refresh, the hotkey reload and the recent-project handler reached from the MRU menu items. Readers cannot tell what the form does when settings change or when a recent file is picked. The methods should carry descriptive names so the code is easier to maintain. Behaviour stays unchanged.

In this part of MainForm, setup code sets ClipTable.Columns from Settings.Options_ClipGrid_Columns, resumes layout, then calls cb() before re-enabling redraw. OnLayoutSettingsChanged also calls cb() inside the wait-cursor and redraw guards. OnReloadSettingsChanged simply calls ca(). The nested menu-item class's OnMenuItemClick calls Me.Owner.bg with the owning form as sender and a FileTarget built from MenuName. The names say nothing, so I'm renaming them to ApplyGridLayout, ApplyHotkeySettings and OnRecentProjectSelected, which match what each call site implies. The MRU list file is getting a documented ItemSelectedHandler delegate taking a sender and a FileTarget, and OnRecentProjectSelected fits that shape.

The method definitions live in other parts of the partial class, so they have to be renamed there too. Any other callers need a look, including event wiring that might reference bg as an ItemSelected handler. I'm keeping the sender quirk, where the owner is passed rather than the clicked item, because the existing comment records it. A build that compiles cleanly is the main check. A quick run should confirm that changing the layout settings redraws the grid and that clicking a recent entry still opens the file.